Signing a PDF that already carries a PAdES signature breaks the earlier signature. Adding the visible stamp rewrites the whole document, so the first signed revision no longer matches its signed byte ranges. A second signer must keep every earlier signature valid.

PdfStampService.AddStamp opens the incoming PDF with a PdfReader/PdfWriter pair and plain StampingProperties, then draws the stamp on the first page. Without append mode, iText writes the whole document out again. Any earlier signature's byte ranges then cover bytes that have moved or changed, so it fails verification. Switching to UseAppendMode() makes the stamp an incremental update after the existing bytes. The signing step that follows probably needs to append as well, and I still need to check how it opens the stamped output. I prefer this to signing without a stamp on already-signed files, because the stamp still falls under the new CMS hash.

The test in PadesTests signs the already-signed output again with the same certificate and format. It asserts that the first signed result is an exact prefix of the new one, which proves the earlier revision is untouched. It then checks that verification of the twice-signed document still reports valid. I keep the existing tamper check on the once-signed file.